NotifyDictionary and NotifyList are internal, so code outside this assembly cannot use them. Their change events for adds and removes are general-purpose, and other projects need them too. Make both collections usable from other assemblies, with no change to how they behave.

Both collection classes in this file are declared internal. NotifyDictionary derives from Dictionary and raises ItemAdded and ItemRemoved only when called through its own reference. NotifyList wraps a List behind IList and the non-generic ICollection, so every change raises events, and subclasses can override OnItemAdded and OnItemRemoved. Being internal is the only thing stopping other assemblies from using or subclassing them. The same access change is being made to neighbouring utilities such as ReadOnlyDictionary and ColourModel, so this is part of opening the library up.

I only change internal to public and leave behaviour alone. An InternalsVisibleTo grant would reach only named assemblies, and copying the classes would leave two versions to maintain. Once public, the signatures become an API to keep stable. That includes the nested ItemHandler delegate and the protected List field that NotifyList exposes to subclasses. I should check that no public member returns or accepts a type that is still internal, because the compiler reports inconsistent accessibility for that. A test from a separate assembly should subclass NotifyList and confirm the add and remove events fire.